Ordering a catalogue item with the real mouse fails. Double-clicking a row in the catalogue grid opens an order dialog (for example, the rubber plate's class picker), but clicks on that dialog don't register. Also, right after startup, when the spec grid has no current cell, adding a row crashes. Users should be able to order with the pointer and get the spec row written.

The double-click handler on DBGrid2 runs while the grid still holds the mouse capture. The branches of this handler show order dialogs and wait for them. So pointer clicks meant for the dialog's options and its order button go to the grid, and the dialog never gets an answer. Tests that call the handler directly never saw this. I release the capture at the top of the handler. That covers every dialog branch in one place, so I don't have to touch each dialog. It also happens before the early hand-off to ooo, which is harmless there.

Further down, the code compares DBGrid1.RowCount - 1 with DBGrid1.CurrentCell.RowIndex. At startup CurrentCell is Nothing, so that comparison throws. When there is no current cell, I make the last row current first. The row is then filled and a new one appended, with sd = 1, as before.

Tests should pin down two things. First, a real-pointer order under a window manager that ends in the expected spec row. Second, the rebar-by-sketch add with CurrentCell cleared. The test helper that reads the current row index also needs to tolerate Nothing.